The test flow that carries a sounding through to pile design does not pick a graphing display the way a user does. It pushes its own entry into the graphing list. Tests need to choose among the real displays that the form offers, so that they exercise what users actually see.

Today `Designed` in the `Flow` module goes to `FrmDesignPile` and checks LCPC and Schmertmann. It then adds a hand-written "Rult Design…" string to `cmbxGraphing`, selects that last item and clicks `cmdPileDesign`. The form fills that combo box when it is clicked, probably in a MouseClick handler. So the test never runs that code, and it relies on a label typed into the test that could drift from the form's own. It also cannot reach any other display. New design tests need to check which series are enabled and to go on to pile-length calculations, and some will want a different display.

I will split the step into a `Calculate(design, graphing)` sub. It clicks the combo box through a new `Ui.MouseClick` helper, which invokes `OnMouseClick` so the form's own handler builds the list. It then sets `SelectedIndex` to the chosen index and clicks `cmdPileDesign`. `Designed` takes an optional index, defaulting to 0, and calls this sub. That keeps existing callers working, though I still need to confirm that index 0 gives the display the old test expected. I am not keeping the Items.Add approach, because it skips the click handler entirely. Tests should pin down that the enabled series come out as LCPC_Ult_Design and Schmert_Ult_Design, and that the plotted points match the computed capacities.